The ship merge container manager has misspelled names. "Containr" and "Merg" appear in its init and clear methods, and "curwordIndex" is a local variable. The "ship full" tip is also called with a bare magic number that says nothing about which tip style it picks. Callers elsewhere, such as the new-world handler, have to type these typos. The names and the tip argument should read correctly and show intent, with no change to behaviour.

Right now `Start` calls `InitShipMerg2Containr`, and the public `ClearShipMergeBtnInContainr` is called from the `OnNewWorldUnlocked` event handler in another class. `SetShipMergeTiShiActive` keeps the world index in a local named `curwordIndex`. When no slot is free (`JudgeIsCanPutShip` returns a negative index), the code calls `ShowShipTipsPanel` with a literal `1` as the tips type. A sibling call in the drag code passes `0`. Nothing tells a reader what 1 and 0 mean.

I am renaming to `InitShipMerge2Container`, `ClearShipMergeBtnInContainer` and `curWorldIndex`. The clear method is public, so its caller in the event handler has to be updated in the same change, or the build breaks. I am not keeping an alias for the old name, because it is a typo. For the tip I am using the `TipsType` enum cast to byte, rather than changing `ShowShipTipsPanel` to take the enum. That keeps the signature and any other callers as they are. Its default argument changes to `(byte)TipsType.ShipFullContain`, which must still equal 1 to keep behaviour the same. `ShipFullContain` has to map to 1 and `ShipFullScroll` to 0, so I need to check the enum's values. I am also tidying a few throwaway locals in the drag code where they add nothing.

The point is that nothing changes at runtime. A check should confirm that the container-full tip still shows with type 1 at (0, -250, 0), the scroll-full tip with type 0 at (0, -130, 0), and that unlocking a new world still clears the container buttons.